The data-access methods in the Persistencia.Database layer open a shared connection and close it only after a successful run. When a query fails, say the database rejects the statement, the fill throws, or a user lookup finds no row, the close never runs and the shared connection stays open. The next call that tries to open it then fails, and the application is stuck until restart. Every user, shift, entry and comment method should release its connection whether the operation succeeds or throws. Callers should see the same results and exceptions as today.

Each method here calls Connection.GetSystemConnection().Open(), builds a MySqlCommand, fills a DataTable through a MySqlDataAdapter, and calls Close() just before returning. The user-listing method filters by Connection.CompanyGroupId. Find selects one user by id and builds a Models.User from Rows[0]. Anything that throws between Open and Close skips the close: a server error, a failed Prepare, or a failed Fill. Find also indexes Rows[0] directly, so an unknown id throws with the connection still open. The connection comes from a shared accessor. It is probably the same object every time, so one leaked open state probably breaks every later Open on it.

My fix is to wrap everything after Open in try and put Close in finally. Returning from inside the try means the close still runs after the return value is computed. That matters for Find, which reads the DataTable while building the Models.User. I considered the alternative of per-call connections in using blocks. That would change how Connection hands out connections and would touch far more code. try/finally fits the current design and leaves existing exceptions unchanged. Open itself stays outside the try, so an Open that fails does not trigger a pointless Close. Find's behaviour on a missing id stays the same: it still throws. Only the connection cleanup changes.

The same pattern runs through the shift, entry and comment repositories, including their Insert and Update paths on the tenant connection, and they all need the identical change. Other data-access files probably follow it too and still need a look. A test should force a failure, for example Find with a nonexistent id. It should then check that the connection is closed afterwards and that a later call can open it and succeed.